When a product that still has stock is switched off, its batches keep showing in the batch stock register. The register should list only batches that are active and belong to active products, so that retired products stop cluttering stock checks.

Right now GetStockRegister filters only on pb.is_active = 1, plus the optional category filter and the branch filter. When a product is switched off with stock left (the update path with IsActive false and ConfirmSwitchOff), its batches stay active. They still hold quantity, so the register keeps listing them under a product nobody can sell any more. The fix belongs in the product side of the join. I'm adding the existing ActiveProduct fragment to the WHERE clause, which probably restricts p to active rows and is presumably what other queries here use. That beats deactivating batches on switch-off, because the stock and history stay intact if the product is switched back on. I'll also fix the doc comment to say "active product". Zero-qty active batches of active products must still appear.

For the test, I'll create two products with opening stock and switch one off. The register should then return exactly one row, and it should be the other product's. I still need to check whether the callers of this register expect switched-off products to appear anywhere.